Pressing Space often fails to make the player jump. The tap is missed depending on frame timing, so jumping feels unreliable. Every Space press made while the player can jump should reliably produce a jump, no matter how many frames pass before the press.

Right now `move()` checks `Input.GetKeyDown(KeyCode.Space)` directly before setting `vert = jump`. `move()` runs from the physics step, next to `turn()` and `pose()` inside the `health > 0` check. `GetKeyDown` is only true during the rendered frame in which the key went down. A physics step does not run on every frame, so a press can land on a frame with no step and be lost. If two steps run in one frame, the input is seen twice. That is why jumping works or fails depending on timing.

I will read Space in the Update input block, where Q and the aiming keys are already handled, and store it in a `jumpPressed` field. `move()` then reads that flag, and it is cleared right after `move()` runs. This means one physics step uses each press at most once. A press made while the jump branch cannot run is probably dropped rather than saved for later, which seems right. A test should wait from one to several frames, then press Space, and check that the player rises above a set height every time.